When a test logs in, the previous screen is closed first, and then the login waits for a safe window inside the draw. For that whole wait no screen is open. Logging in should instead have the login window take over from the previous screen straight away, with the draw-timing wait kept as it is.

Today Login calls CloseAll first. It then spins in Until until the time left in the draw (DrawSeconds minus the current seconds modulo DrawSeconds) is more than 10 and less than DrawSeconds minus 8. Only after that does it call OpenLogin and pass the result to SubmitLogin. The app therefore has no screen open during the wait, which can last up to about 18 seconds. That is probably fragile, because closing the last form may end the message loop or otherwise leave the app in a state tests don't expect. I'll call OpenLogin up front, keep the window in a local, and submit it once the timing condition holds. Going by the comment, OpenLogin replaces the current screen, so the CloseAll call can go. I still need to check that OpenLogin really does close or supersede the previous forms. If it doesn't, leftover forms could confuse WaitForm<GameND>.

The wait condition, SubmitLogin, and everything after it stay unchanged. Only the moment the login window appears moves earlier. A test should pin down two things: after Login, GameND is found and lblDrawName is filled in; and calling Login twice in a row, with a game screen still open from the first call, works without error.